Unprocessed shipment states for a source document are not picked up because this step filters on a state type that no longer matches what posted labels are recorded as. This step should see the same posted-label states as the rest of the history code, so their Nadanie gets processed.

Right now the step loads the source's states with GetStanyZrodla. It keeps those whose Typ is Przesylka, that are not yet processed (CzyPrzetworzony false), and that have a non-null Nadanie. The state types are being brought into line across the history code. The label lookup by ID_LIST and the prepared-labels count now both use NadanyList. If this filter stays on Przesylka, it probably matches nothing, or the wrong records, and the shipments are silently skipped.

I only swap the type to NadanyList and keep the other two conditions as they are. The Nadanie null check still matters because the later steps read Nadanie.Status and Nadanie.Id. Other uses of the old type names across the project still need checking. A test should pin that an unprocessed NadanyList state with a Nadanie is selected, while processed states, states without Nadanie, and states of other types are left out.